The enemy scripts reach their own Transform and GameObject through an explicit base qualifier everywhere: scaling on start, steering the NavMesh agent, facing the target, measuring distance, spawning lava balls, blood impacts and ragdolls, and destroying themselves on death. No class in this family needs that qualifier, and it makes routine Unity code look as if it deliberately bypasses an override, which misleads readers. I want the spider, melee stickman and stickman scripts written the plain, conventional way, with gameplay exactly as it is now. This is a readability cleanup only.

Today EnemySpider reads its own transform as base.transform in every state: when it picks a random scale between 1 and 1.4 on start, when StartIdle parks the agent at its own position, when CreateLavaBall measures distance and pushes the ball along its forward vector, when the follow, idle and shoot actions call LookAt and Vector3.Distance, when the raycast origin is lifted 2 units, and when blood impacts and the spider ragdoll take its rotation. OnDie destroys base.gameObject. EnemyStickmanMelee and EnemyStickman use the same qualifier in their matching spots.

The qualifier does nothing useful here. transform and gameObject are inherited members, and in C# base.transform and an unqualified transform bind to the same member unless the derived class declares its own member with that name. So the qualifier is noise. It also suggests to anyone reading that some override or hidden member is being avoided on purpose, and that makes people hesitate before touching these scripts.

The one real risk is exactly that case. Before I strip the qualifier, I need to confirm that none of these three classes declares a field or property named transform or gameObject that hides Component's version. If one did, the unqualified name would quietly bind to it. A hiding member in EnemyBase itself would not matter, because base. already resolves through EnemyBase and the unqualified form from the subclass would resolve to the same thing. I'll search the three classes for such declarations. If there are none, the edit is a pure rename of how the member is spelled, and the compiled behaviour is the same.

I considered going further. The scripts look up transform many times per frame, and a cached Transform field assigned in OnStart is something the code almost invites. I'm leaving that out. It changes when the value is captured, and it mixes a behaviour-sensitive tweak into what should be a mechanical cleanup. I'm also leaving UnityEngine.Object.Destroy fully qualified, because the class may have other Object names in scope and that qualification is a separate question. The melee script's check `transform != null && _target != null` keeps Unity's overloaded equality either way, so its meaning is unchanged.

This has to be done in all three enemy classes together, spider, melee stickman and stickman. If only one is changed, the family reads inconsistently and the misleading pattern survives next to the clean one. Other EnemyBase subclasses, and EnemyBase itself, probably use the same pattern and still need a look, though they don't block this change. None of the comments refer to the qualifier, so they can stay as they are.

For verification, the project should compile with no new warnings about hidden members. A short play session should confirm that enemies still scale within their ranges: 1 to 1.4 for the spider and stickman, 0.45 to 0.85 for melee, with the melee attack reach growing with scale. It should also confirm that they still face and follow the player, that the spider's lava ball uses the stronger force beyond 10 units, that blood impacts take the enemy's rotation, and that ragdolls spawn at the enemy's pose. Finally, a dead spider should leave GameModel.EnemiesList before its object is destroyed. Any difference in those would point to a hidden member I missed.